When a user edits a custom motor or load and gives it a key that already exists, no error appears in the notifications element, even though the presenter raises one. The presenter probably raises the error and removes it straight away so it shows only once, and the element only shows errors that still stand when the call ends. These show-once errors should appear. An error that is put right later in the same call should still not linger.

Right now OnNotificationRaised keeps, for each source Notification, only the warnings and information from each raise. Errors are deliberately left out, because the element takes a source's errors as they stand at the end of the call. That covers a model that is raised with an error and then corrected in the same call. It fails when a presenter raises an error and removes it at once to show it a single time: by the end of the call the error is gone, so nothing is shown. The edit paths of MotorSelectionForm and LoadSelectionForm probably do exactly this for the "already exists" error.

My plan is to keep the errors in the per-source Notices list as well, but only those carried by the source's last raise. On each raise I drop the errors stored so far and add the current ones. Warnings and information still accumulate, and the existing Contains check still stops duplicates. Replacing the errors on every raise, rather than adding them up, means a model that is corrected and raised again does not keep a stale error. The code that builds the element from raisedNotifications still needs a look. It has to combine these errors with the errors that stand at the end of the call without showing the same one twice. Tests should check that entering an existing motor order number or load designation while editing shows an error mentioning "already exists", and that a correct edit afterwards still goes through.